The weekly reward popup is never wired up when popups are built, so its table of ranking rows and the status and reward marks beside them stay empty. The popup needs these rows and marks so it can show the week's ranking and the rewards earned.

When a popup is built, this code already fills in per-type references. The league popup, for example, gets its Promote and Degrade icons as five UICache each, found by name under its transform. After these type checks the shared MessageLabel array is set up. WeeklyRewardPopup has no branch of its own, so its RankingObjectList, Status and Reward fields are probably left unset, and the popup cannot fill its table.

I am adding a branch in the same style as the league one, gated on pop being a WeeklyRewardPopup. The count comes from the popup's own RankingCount rather than a fixed 5 like the league icons. The RankingObject rows sit under a "Rows" child, named by number, so I pass an empty prefix to Many. Status and Reward marks are collected the way the league icons are and wrapped in UICache. If "Rows" is missing, Find returns null, and I still need to check how Many handles that. The prefab naming has to match as well. A test should open the popup and check that all three arrays have RankingCount entries.